The social test run needs a second player who is actually online. Today the harness only writes "Kai Morrow" straight into the server's account store. That character sits in the ranking but never logs in. It cannot hear or answer local chat, and it cannot receive or accept a team invitation. So the team flow in social.input (invite the other player, have them join, then leave while they stay) cannot be exercised end to end. The run should include a second player connected like a real client, in the same station as the first. It should answer the first local chat message and accept team invitations, so chat and team tests can check real two-player behaviour.

Right now the run starts a GameServerHost, takes the "pilot:pw" account through server.Store.CheckAuthToken, and calls CreateCharacter with a CreateCharactorReq for Kai Morrow (GrandFaction 1). It does this to give the input a first ranking row to open, as social-second.input would make one. That is enough for a ranking entry and an info panel. But the character has no session, so the server has nobody to deliver a local chat broadcast or a TeamInviteNtf to. The new team test wants the server to log "TeamInviteConfirmReq team 1 -> 0, members [Kai Morrow, Nova Reyes]". That can only happen if Kai is a live player who answers the invitation.

I could keep writing into the store and fake a session on the server side. That would mean reaching into server internals and would skip the real login and world-entry path. The client library already has what a real player uses: NetWorkClient wrapping ClientFactory.CreateClient, plus LoginByAuthToken with PlayerContextBase.CreateFakeAuthToken("pilot", "pw"). So I'll build a small SecondPlayer that implements IClientEventHandler. It logs in and creates the character, this time with GrandFaction 3 and AvatarId 1. I'm inferring that this puts it in the first player's station, which the comment and the local-chat behaviour depend on. That should be checked against the faction the first player picks. It then sends PlayerInfoInitReq and WorldEnterReq and waits for each answer. The waits are synchronous in the constructor: tick, sleep 5 ms, and give up after 10 seconds. On a timeout the lookup finds nothing. For the Wait<int> after login, unboxing that null throws, which is an acceptable loud failure in a harness. For message types it returns null and later assertions will fail.

Once it is in the world, the player has to keep pumping its connection. I'll call second.Tick() in the main loop right after EngineLoop.RunFrame(). Everything runs on the test thread, so the message list needs no lock, unlike ServerLog and ClientLog. In the finally block the second client is closed before server.Stop(), so the server doesn't see the socket vanish after shutdown.

The behaviour goes in OnMessage. On the first ChatInLocalNtf it sends one ChatInLocalReq with the text "Hello Nova". An m_answered flag makes sure it answers only once, so its own broadcast coming back can't start a loop. On every TeamInviteNtf it sends TeamInviteConfirmReq. The team test expects the first player's client to refuse a second invitation to an existing member, so only one TeamInviteReq should reach the server. I rely on that rather than guarding here.

This changes what other tests see. The chat test counted three server "Chat" lines and expected local texts "Hello station" then the link's null. With Kai answering, there are four chat lines. The local texts should read "Hello station", "Hello Nova", null, because the answer arrives before the item link goes out. That ordering depends on timing within the input run and is worth watching. The new protocol and player-context namespaces need their using lines. The fully qualified CreateCharactorReq goes away with the old store call.

Tests should pin down several things. The input must finish. The team is created as team 1. Exactly one TeamInviteReq naming Kai Morrow returns 0. The confirm lists both members. After Leave, "OnTeamLeaveAck Result:0" appears on the client and the server reports Kai left alone. The chat test should assert the fourth chat line and the exact local text order.